The task-info package classes (__TInfo0, __TInfo1, __TInfo2 and the dummy entry) say where their TASK_INFO_ECLR records sit in area M1 only through their AT_M1 attributes. Nothing turns that into a usable pointer. As a result, the resource's task-info globals cannot be aimed at the memory the controller runtime actually writes when the resource starts.

Each of these classes should give the address of its record in M1. The real slots start at 0x1388 and step by 128 bytes. All dummy entries should resolve to the first dummy slot, 0x1508, so the globals reflect live runtime data.

Today each package class is just an AT_M1(address, size) attribute on top of a static Eclr.Pcos.TInfo TI field. __TInfo0, __TInfo1 and __TInfo2 each carry one attribute, at 0x1388, 0x1408 and 0x1488 with size 0x80. __TInfoDummy is different: it carries the 29 attributes that fill 0x1508 to 0x2308 at the same stride. The attribute documents the location, but no code turns it into memory. The globals that should alias these records therefore have nothing to resolve against. Whatever initialises them, probably ResGlobalVars.ctor, still needs a look so that it can use what I provide.

I want each class to expose a static unsafe method that returns a pointer into M1. For the base I use Eclr.Pcos.M1_1.GetMemPtr(). M1_1 starts at 0x0, so its pointer is the start of M1, and I add the slot's address to it. I read the offset back from the class's own AT_M1Attribute instead of writing the constant again in the method body. That keeps the attribute as the single source of truth, and a future move of a slot cannot leave two numbers that disagree.

The dummy class is the edge case. With several attributes on one type, GetCustomAttributes makes no promise about their order, so taking element [0] could return any of the 29 slots. Instead I take the minimum Address across all of them, which gives 0x1508, the slot that M1_00001508_00000080 covers. For the single-attribute classes, indexing [0] is fine. The Math.Min call needs System in scope, and the pointer arithmetic needs unsafe code enabled; both need checking.

A test should run startup the way the runtime does: __DataAreas.ctor and then ResGlobalVars.ctor. It should then check every __DataAreas field against its area base plus the hex start in its name. It should check every pointer global against M1 or M3 plus its AT address. PLC_TASK_ globals numbered 5 and up should land at 5384, which is 0x1508. Finally, the test should write values into M1, such as the tick count, the run flag at byte 7 and errors at offset 2008, and read them back through the globals.